Concurrent email sends in the notification dispatch service interfere with each other's TLS certificate validation. Each send installs its own validation callback on the process-wide ServicePointManager hook. Another thread's send can therefore be validated by the wrong callback. Cleanup also only unsubscribes its own delegate, so whatever callback was in place before the send is not reliably put back. Sends should not validate through one another's callbacks, and after each send the process-wide callback should be exactly what it was before.

Right now the send path builds a `certValidationCallback` and assigns it straight to `ServicePointManager.ServerCertificateValidationCallback`. It then calls the synchronous `smtpClient.Send`, and in the outer finally it does `-= certValidationCallback`. Because the setting is global, two threads sending at once overwrite each other. Thread A's handshake can run under thread B's callback. The existing comment admits that the removal leaves another send's delegate in place. The `-=` also doesn't put back whatever callback was there before the first send. The net effect is that the global state drifts with traffic.

I'll serialize the window in which the callback is installed. A private static lock object guards the code that saves the current callback, installs ours, calls `Send`, and in an inner finally restores the saved one. Restoring the previous value is better than `-=`. It gives the state exactly as it was, even when that was a multicast delegate or null. Thread-local validation isn't possible with this API, and per-client validation isn't offered by SmtpClient. So serializing is the practical choice, at the cost of sends running one at a time. Since `Send` blocks, a slow SMTP server holds the lock for the whole attempt. Other TLS traffic in the process can still see our callback while the lock is held, and the updated comment says so. The old `-=` in the outer finally must go; otherwise it would strip the restored value or act outside the lock.

Tests should check that after a send, whether it succeeds or throws, the global callback equals the one set beforehand. They should also check that two concurrent sends never observe each other's callback during `Send`.